Ledger accounts that have mutations but no opening-balance record for period 0 of the year come back with an empty balance instead of their mutation total. Such accounts should report the sum of their mutations, so the balance overview stays complete and correct.

The query sums debit minus credit from zmutatie (t1) and adds the opening balance from zgrootboeksaldo (t3), summed once per matching mutation row. That table is LEFT JOINed on administration, ledger code, year and boekingsperiode = 0. When an account has no period-0 row, every t3 column is NULL. SUM(t3.bedragdebet) and SUM(t3.bedragcredit) are then NULL, and adding NULL to the mutation total turns the whole Saldo into NULL. The account shows no balance even though it has mutations.

I want to wrap the opening-balance part, SUM(t3.bedragdebet) - SUM(t3.bedragcredit), in COALESCE(..., 0) and leave the mutation sums, joins and grouping as they are. I could instead COALESCE each t3 sum separately. With a missing LEFT JOIN match both sums are NULL together, so one COALESCE is enough, provided the t3 amount columns are normally non-null, which is probably the case. A test should check two things. An account without a period-0 row should return exactly its mutation total, not NULL. An account that has an opening balance should return the same Saldo as today.